The device-tag check in the utilities code uses throwaway local names (`rep`, `json1`). A reader cannot easily tell the RPC reply apart from the nested payload object that holds the result. It should be renamed for readability, and its behaviour must stay exactly as it is.

Right now the method builds a request for the `Utilities.DeviceFilter` contract with the `calc` command, sends it through `RpcClient.MakeRequest`, and parses the reply twice. It first parses the outer object, then parses the string held in its `payload` field. It returns true when that inner `result` is not JSON null. Any exception falls through to the catch, and per the comment that yields false. The names `rep` and `json1` say nothing about which layer each one is. I want `reply` for the raw string and `payloadJson` for the inner object. I keep `json` for the outer envelope, since that name is already clear enough next to the other two.

This is a pure rename. It is part of the same cleanup that replaces vague locals like `one`, `l` and `p` elsewhere. I am not restructuring the parsing or the error handling, so the null check, the catch-all, and the request contents all stay the same. No other code refers to these locals, so nothing else has to move. A test, if one exists, only needs to confirm the method still returns true for a non-null result, false for a null result, and false when the RPC call or parsing throws.